The surface-cache card compute cannot be given the scene's local lights yet. Point lamps and directional fixtures placed in a level add nothing to the cards, so interiors and lamp-lit areas look wrong in the cached lighting. I want a way to hand the local light list to the card lighting. Each light's position, radius, colour, intensity and, for directional fixtures, its emit direction should reach the GPU. Lamp map records should still be attachable per light afterwards. Calling it again when the lights change should not churn GPU memory.

The local-lights class already holds most of what this needs. It has a storage buffer handle `lights`, a `packed` float array, `fixtures`, `lightCount` and the cache `origin`. It also has `SetLampMapEntries`, which writes each light's lamp map record into word 11. Nothing fills the buffer from a list of `LightFixture`s, though, so I am adding a setter that packs `FloatsPerLight` words per lamp. The first words are the position measured from `origin`, computed in doubles and narrowed to float so precision holds far from the world origin, followed by the radius. Next come the colour and the intensity, capped at 1.5, which is the level the light-level scaling works against. Then the emit direction goes in, or zero when the fixture is not directional, so a plain point light is told apart without a separate flag. Word 11 is set to the bit pattern of -1, meaning no lamp map record, until `SetLampMapEntries` overwrites it.

For the buffer, I recreate it only when there is none, when nothing has been packed, or when the new data is larger than the previous `packed` array. Otherwise I update it in place. Destroying and recreating on every call would be simpler, but lights change often enough that it would churn allocations. The array is sized for at least one light, so an empty list still gives a valid, non-zero-sized buffer while `lightCount` stays 0.

One consequence is that repacking resets word 11 to -1, so lamp map entries have to be reapplied after every call. `lampMapVersion` probably needs a look to make sure that happens. Tests should check:
- origin-relative positions
- the 1.5 intensity cap
- a zero direction for non-directional lamps
- -1 bits in word 11
- buffer reuse when the count shrinks or stays the same
- buffer recreation when it grows
- a null argument throws